The yearly tally of a person's confirmation processes is wrong. After loading, every process in the shared collection that falls in the requested year gets counted, including ones belonging to other persons or other variations. Only this person's confirmation processes for that year should be counted.

Right now the code loads processes for the given person with the Confirmation variation into dataCollection. Then it iterates over dataCollection.Processes filtered only by p.Date?.Year == year. The collection is shared, so anything already in it gets swept in: processes for other customers, or for non-confirmation variations. The existing comment even admits this. Undated processes are skipped because the null year never equals the requested one. That part is fine and should stay.

I'll tighten the predicate to also require p.CustomerHashcode == person.Hashcode and p.ProcessVariation == ProcessVariation.Confirmation, and rewrite the comment to match. I'd rather filter at the iteration than clear or rebuild the collection, because other code probably relies on its accumulated contents. The ProcessType checks inside the loop stay as they are. A test should pre-populate the collection with same-year processes for another person and for another variation, then assert they're excluded while this person's confirmations are still counted.